Several helpers and fields in the monster-ability code have short or unclear names, which makes the code hard to read and maintain. In this file the projectile field-reference getters are called DR and OR. The recent-pool list is called _patches. The parameters of Once are named pct and size, although one is a health fraction and the other a shield percentage. Other files use the same cryptic names or different ones for the same helpers. The names should say what each thing holds, and should be consistent across files. Behaviour must stay exactly the same.

The class builds two AccessTools field refs into Projectile, one for m_damage and one for m_owner. Each builder is wrapped in a try/catch that returns null on failure. The builders are named DR and OR, and the results are stored in the static fields ProjDamage and ProjOwner. OrbLanded keeps a list of point/time pairs called _patches. It drops entries older than secs and skips spawning a new pool within radius * 0.8 of an entry that is still live. Once takes a parameter pct and compares it to Mathf.Clamp01(below / 100f). Going by that comparison, pct is a health fraction. Its parameter size is used as a percentage of max health for the shield amount. None of these names tells the reader that, and "pct" on the health argument is actively misleading next to a real percentage.

I'll rename DR and OR to DamageRef and OwnerRef, _patches to _recentPools, and the Once parameters to hp and shieldPct. I'm choosing DamageRef/OwnerRef over something new because one sibling file already names its owner builder OwnerRef. That file calls its damage builder Ref, so DamageRef makes the pair consistent there too. Other files carry their own private copies of the same DR/OR builders, and I'll rename those to match. Moving the builders into one shared helper is tempting, but it is a structural change. Since this work is meant to be behaviour-neutral, I'll keep the private copies and only align their names.

The edge cases are about order and scope. ProjDamage and ProjOwner are static readonly fields initialised by calling the builders, so each rename has to cover both the declaration and the initialiser. Otherwise the class won't compile. C# static field initialisers run in textual order. The builder methods are methods, not fields, so their position doesn't matter. _recentPools is still declared before use by the lambda in RemoveAll. The callers of Once pass values positionally, so renaming its parameters changes no call site. I should still check for any callers that use named arguments. The same goes for any reflection or string-based lookups of DR, OR or _patches elsewhere, though those are probably absent. While I'm in the sibling files I'll also fix similar local names: out0 becomes pkg, th becomes humanoid, que becomes drop, and spits becomes otherShots.

No logic changes, so there is nothing new to test. Existing behaviour should simply still pass. The key points to check are these. A pool near a recently raised one is still suppressed. A pool outside the window still spawns. Once fires only when the health fraction is below the threshold and the flag is unset. The shield size still equals max health times shieldPct over 100.